When the player is dragged past a horizontal edge and the bottom edge in the same frame, only the x position gets pulled back. The y position stays out of bounds until a later frame. Both axes should be clamped in the frame the overshoot happens, so the player never sits outside the play area even briefly.

After adding the drag offset (scaled by 1.3f) to mPlayerData.m_GameObjectTran.position, the code clamps the position with one if/else-if chain. The chain checks x below -5.0f, then the upper x bound that sets x to 965.0f, then y below 0.0f, and possibly more branches after that. Only the first matching branch runs. So when x overshoots, the y check is skipped that frame, and the existing comment says as much. I want x and y handled separately.

The smallest fix is to end the x chain after the 965.0f branch and start the y checks with a plain if, keeping the y branches chained among themselves. One y value can't be below the lower bound and above the upper bound at once, and the same holds for x, so each axis can stay an else-if pair. Each branch reads the position again, so the y check sees the already-clamped x. I'll replace the stale comment. A test should drag to something like x < -5 and y < 0 in one frame and assert that both come back clamped immediately. It should also check that single-axis overshoots still behave as they do now.